The Framing Configurations window always opens on the first configuration in its list, not on the one Frame currently uses. When a steel configuration sorts first, pressing OK without touching the list saves that steel configuration as the default, and the next Frame run frames W1 with the wrong members. Delete has a related problem. It removes the file, but if the deleted configuration was the default, Frame can still pick it up as the current one, or find it in the cached list. The window should open on the current default, falling back to the first entry. Deleting a configuration should remove it everywhere Frame looks.

Today FramingConfigurationsCommand fills cbConfigs from the repository and sets SelectedIndex to 0. On OK it calls WallPlusConfigRepository.PersistAsDefault on whatever is selected. The user never chose anything, yet the command silently replaces their default with whichever configuration sorts first, and in a project that also has a steel configuration that one comes first. The Delete button handler only calls DeleteFile on the selected item and then rebuilds the combo box list. It does nothing to the default name that DefaultConfigurationName.GetCurrentConfig resolves, and nothing to the cached repository that Frame probably reads. A deleted default can therefore outlive its file.

For the opening choice, I want a small static helper on the command that takes the repository. It looks up the repository's GetDefaultConfig name, returns the configuration of that name, and otherwise returns the first. The window sets SelectedItem to that result. Keeping this as a static method instead of inline WPF code matters because the tests can't build the window. They can call the same function the window uses and feed its result to PersistAsDefault, which is exactly what OK does. Matching by ConfigurationName rather than by reference is deliberate, since the default object and the listed items are probably separate instances. The edge cases are no default at all, and a default whose name is no longer in the list. Both should fall back to the first entry. A null from an empty repository has to be tolerated too.

Delete gets the same treatment: a static method the button handler calls. It deletes the file. If the configuration was the current default, it clears that default, so GetCurrentConfig no longer yields a FrameConfigurationInfo. It also makes sure the cached repository no longer lists the configuration. How the cache is refreshed or invalidated still needs a look at WallPlusConfigRepository. The handler keeps updating the combo box itself. A null selection should be a no-op.

While I'm in CreateTabs, the tabs should be built with the tool state of the configuration's type, as Frame does when it builds members. So CreateTabs calls SetToolState before constructing DefaultFrameInfoWPF. The class summary needs to say the window opens on the default, else the first. The wall-framing tab work elsewhere (side and frame offsets as rule parameter providers) changes around this too. The existing test that drove stud spacing through rule parameters goes away, and its coverage of the OK path is replaced here.

Tests should pin down two behaviours. First, with the stud configuration saved as default and a steel one sorting ahead of it, the opened configuration is "Stud 45 x 145", and after persisting it Frame on W1 succeeds and yields the stud at 422.5. Second, with "Wall A" saved and "Wall B" persisted as the default, the opened configuration is Wall B, since the window opens on the default. Deleting it leaves only Wall A in the cached repository, and GetCurrentConfig is no longer a FrameConfigurationInfo.